The mission-spawning code decides what to build for a level by switching on bare integers 1 through 9. Nothing in the code says that 1 is the main stage, 2 the main boss, 5 the terrorist mission, 8 material supply, and so on. The same numbers are compared against missionInfo[0] in the progress display and in the map-size logic. Reading or changing any of these branches means cross-referencing the numbers by memory, and a mistyped number would go unnoticed. Mission types should be referred to by meaningful names everywhere, with gameplay behaviour exactly unchanged.

Right now the spawning method reads the mission count from the customer data and switches on num with case labels 1 through 9. Each branch does very different work. Case 1 spawns the main-stage leaders from missionData and places the portal. Case 2 turns on rescue and spawns the boss leaders. Cases 3 and 4 spawn a big monster or a group of monsters from the city's worldDatas. Case 5 spawns one leader plus the enemy count, which gives the "+ 1" in targetSize. Case 6 handles facility restoration via needC and needM. Cases 7 and 9 run the commander and mercenary rescues, and case 8 is material supply with the gold bars. The only way to know which is which is to read the body.

The problem is that these integers are a shared vocabulary spread across files. The same numbers appear where the play check fixes mainStage from missionInfo[0] == 1, where the progress title is picked for 1/2, 3, 4, 5, 7, 8 and 9, and where the map creator halves the map size for 2, 3, 4 and 8. One meaning is held in three places as unnamed literals, which is fragile.

I'll introduce a named set of mission types: MainStage, MainBoss, BigMonster, Monsters, Terrorist, RestorationOfFacilities, RescueCommander, MaterialSupply and RescueMercenary, with values 1 to 9 in that order. One option would be to change num and missionInfo to carry the enum type directly. That would ripple into whatever stores and serialises missionInfo and whatever passes num in, and I'd rather not touch data layout here. So the comparisons keep working on int and cast the named value: case (int)Missions.MainStage and so on. A cast of an enum constant is still a compile-time constant, so it is legal as a switch label. If two names ever shared a value, the compiler would reject the duplicate case, which is a useful guard.

The critical edge case is the numbering. The enum has to start at 1, not the default 0, and every member has to keep the exact integer the literal had. Otherwise MainStage would silently become 0, and every branch would shift by one, with no compile error. I'll assign each value explicitly instead of relying on ordering. Values outside 1 through 9 still fall through the switch exactly as before, because I'm not adding or removing branches. Case 6 has no counterpart in the progress display, and that stays as it is.

The same substitution has to happen in the play check and the map creator so the vocabulary is consistent. That means the mainStage flag, every branch of ShowCurrentProgress, and the half-length map condition. The comment in the play check about VictoryCheck moving missionInfo[0] from 1 to 2 still reads correctly, since those are MainStage and MainBoss. VictoryCheck itself probably still uses literals and needs a look, as does anything that writes missionInfo[0] or calls into this switch with num.

A test should pin the integer value of each mission name to its old literal, 1 through 9. It should also confirm that for each of those values the spawner takes the same branch as before. For example, 5 should yield a targetSize of the enemy count plus one, and 6 should set getCityHp. It should also check that the map size is halved for exactly MainBoss, BigMonster, Monsters and MaterialSupply.